When a user prints the bank report without first loading the grid with F6, the opening balance comes from whatever is in the text box and the closing balance prints as 0. Printing should show correct opening and closing balances for the chosen dates and bank, whether or not the grid was refreshed first.

Right now the print routine fills the report row's TienDK by running Convert.ToDecimal over txtTienDK.Text, and TienCK from the field duCuoiKy. The existing comment admits the problem: both values are only right after DoDLVaoLuoi has run. Until then duCuoiKy is 0, and the text box may be empty, which would probably make the conversion throw, or it may hold a value from other dates or another bank. The report can then print balances that disagree with its own TuNgay, DenNgay and MaNH.

I'll stop relying on that screen state and compute the balances in the print path from the current dates and bank, the same way DoDLVaoLuoi does. LayTienDK() gives the opening balance, probably as a double. The closing balance is that plus Sum_Col("PSNo") minus Sum_Col("PSCo") over lst, and when lst has no rows it is just the opening balance. I still need to check that LayTienDK exists with that meaning and that lst holds rows for the current dates and bank when printing. A test should print without pressing F6 and assert that TienDK and TienCK match what DoDLVaoLuoi shows, including the case where no transactions fall in the range.